Several places (removing an applied idol, upgrading a Megingjord belt, confirming in the idol UI) each repeat the same inline search for a carried item of a given prefab with a positive stack. This should be defined once, so the rules cannot drift apart, while behaviour stays the same.

When removing an applied idol, the code fetches the matching idol with GetAllItems().FirstOrDefault, filtering on ProtectionIdols.Prefab(x) == Id(tier) and x.m_stack > 0. The same expression appears in Megingjord's belt upgrade and in ProtectionIdolUI's confirm path. If one copy changed, for example to treat empty or stale stacks differently, the others could disagree. I'll add a small helper beside ProtectionIdols.Prefab that takes an inventory and a prefab name and returns the first carried stack or null. It belongs there because it depends on Prefab's naming rule, not on any one caller. Then all three sites will call it.

Megingjord needs care. It currently short-circuits to null when Trophy returns null. Prefab never returns null and gives "" for a missing drop prefab, so a null name matches nothing and the helper still returns null. The explicit guard can therefore go. A test should check that a null or unknown prefab yields null, that zero-stack items are skipped, and that the first matching stack is the one returned.